The UserHistory array is indexed everywhere with bare numbers like 0, 22, 4 or 9. It is hard to tell which statistic a row holds, and easy to write to the wrong one. Every access should name the row it means, with behaviour unchanged.

In this file's per-company loop, GameManager writes company value and cash, each divided by 1000, into UserHistory rows 0 and 22 for both history columns 0 and 1. The same rows are read and written elsewhere with bare literals. The AI growth checks compare row 0 across columns, the ranking code increments rows 4, 5 and 6, the graph reads rows 0, 1 and 2, and the sub-business and airport income go into rows 9 and 10. Nothing ties a number to its meaning except comments. I'd rather have named constants on a History holder, such as CompanyValue, CompanyCash, PassengerNum and CargoTon, than an enum. An enum would need casts at every array index. Plain int constants drop straight into the indexer.

Each constant must keep the exact value of the literal it replaces. For example, CompanyValue must stay 0 and CompanyCash must stay 22. Otherwise saved history and rank logic silently shift. Every literal-indexed UserHistory access in the project needs converting, not just these. I should probably search for any that remain. The arithmetic and the loop over j stay as they are. A test should check that each constant equals its old index, and that a turn's history matches values from before the rename.